The SDK tests that drive the player frame by frame are brittle and repetitive. Each one carries its own polling loop with thread sleeps, step lengths and iteration caps. They read the captured standard output while the broker may still be writing to it from its own thread. To make a session request fail, they point the SDK at a port that was free a moment earlier but could be taken by the time the request goes out. I want these tests to wait for conditions in one consistent way, read the log without racing the broker, and fail the first session request deterministically.

The SmartTab tests call a `RunUntil` helper from the test base to step the player until a condition holds. The asset-before-tab test uses it only for the log; it does not use it to wait for the spots. It has a hand-written loop of up to 5000 iterations that calls `PlayerHost.Step(0)` and then `Thread.Sleep(2)`, and it only asserts afterwards that every spot has loaded. Other test classes have their own variants: 1000 steps of 1/30 with a 1 ms sleep in one, 500 steps with a 2 ms sleep in another. Each loop has its own cap and its own idea of how long a frame is. I want one shared frame-running helper that every test calls the same way, so the SmartTab class no longer needs `System.Threading`.

The log is a problem too. The base exposes a `StringWriter` as `Log`, and tests call `Log.ToString().Contains(...)`. Standard output is redirected into it, and the broker writes there from its own thread. A plain `StringWriter` is not safe for concurrent writes and reads. I am making the writer private, wrapping it in a synchronized `TextWriter`, and exposing the text so tests can write `Log.Contains(...)` and `Assert.Contains("Not found.", Log)`. That probably means `Log` becomes a string property in the base. I still need to check the other suites for any code that treats it as a writer.

Next is the failing session. `AssetLoadedBeforeTheTabExistsAppearsOnceAndIsShown` and `SessionIsAskedAgainAfterTheGivenDelay` both set `RENRANIX_API_URL` to loopback with a `FreePort()`. Between probing the port and the SDK's request, something else can bind it, and then the request may not fail at all. The coupon test already points the SDK at `Platform.HostUrl + "api/v0/"` and gets a "Not found." error from the platform. That gives a failure on a server we control. Reusing it for the session tests lets `FreePort` and its socket usings leave the base.

The asset-before-tab test needs care. The first session request fails, and the retry comes 5 s of game time later. The test has to see both spots loaded while `manager.SmartTab` is still null. The old loop stepped with a zero delta on purpose, so game time never reached the retry. The shared helper must therefore accept a frame length. Here I pass 0, with a comment saying the zero-length frames keep the retry 5 s away. If I let the default frame length apply, the session could resolve and create the tab before the spots finish, and the `Assert.Null(manager.SmartTab)` check would become flaky. The assertion also changes shape: instead of looping and then checking, I assert on the helper's result directly.

The same switch applies across the class: `WaitForTab`, the open/close test, the coupon message waits and the engagement count wait all go through the shared helper. The other Sdk test class and the SmartObject and Selvirio suites need the same treatment. The base also stops packing a generated SELVIRIO sample into the data folder, so the Selvirio tests build their cube with `GameObject.CreatePrimitive` and compare meshes against it rather than fixed counts. Whatever else used the sample helper or `RunUntil` still needs a look.

The tests should pin down three things. The failing URL still produces "Unable to create game session" in the log. In the asset-before-tab test, both spots report `BrandedAssetLoaded` while the tab is still absent, and the tab appears only afterwards. The coupon failure path still logs "Not found." and shows the error message. Every wait should fail through an `Assert.True` on the helper's result rather than hanging.